The chart-element base class offers several accessor pairs for the visibility flag. One pair, `hh()` and `hh(bool)`, has a meaningless name, yet it is the pair that property serialization, the context-menu "hide" handlers, marker presets and the `Visible` wrapper actually call. Anyone reading a property list or a menu handler cannot tell that `hh` means visibility. I want a single readable name used consistently for showing and hiding elements, and the cryptic pair retired, without changing which property keys are written or read.

The base class in ChartElements holds one `visible` field. It exposes it through `IsShown()`/`IsShown(bool)`, `hh()`/`hh(bool)`, `IsVisible()`, `GetVisible()` and `SetVisible(bool)`. All of these read or write the same field. In this file, the info-window study writes `infowindow_visible` from `hh()` and restores it with `this.hh(...)`. The indicator `Properties` getter writes "Visible" from `hh()`, and the restore path calls `this.hh(...)` inside a try/catch that swallows a missing key. Other places use the same calls: the marker presets, the two "hide" menu handlers, and the Stick `Visible` property. The behaviour is fine. The problem is readability, because `hh` tells the reader nothing about what it does.

I'm moving every caller to the `IsShown` pair. It already exists with identical semantics: `IsShown()` returns `visible` and `IsShown(bool)` assigns it. This lets me delete `hh` from the base class outright. I could have picked `SetVisible`/`IsVisible` instead. But `IsShown` already provides both the getter and the setter under one name, so each call site maps one-to-one with no asymmetry to think about. Renaming `hh` in place would leave yet another alias on a class that already has too many.

There are edge cases to keep intact. The property keys "Visible" and "infowindow_visible" must not change, or saved layouts stop loading. The value passed must still be a plain bool. The swallowing try/catch around the indicator's Visible restore stays exactly as it is, so older saves without that key still load. The Stick `Visible` property should keep its getter/setter shape, only delegating to `IsShown`. Once `hh` is gone from the base class, any caller I missed becomes a compile error rather than a silent change, which makes the sweep self-checking. Subclasses might still define their own `hh` or call it, and that still needs a look.

For tests, I want a round trip of `Properties` followed by the restore on the indicator and on the info window, with visibility set false. The restored object should report `IsShown()` false. The serialized entry should still carry the old key names. The "hide" menu action should leave `IsShown()` false. Restoring an indicator whose property list lacks "Visible" should leave visibility unchanged rather than throwing out of that step.